In the level with id 7, the witness source that the camera shows first faces the wrong way. The camera stands behind whatever it follows, so it ends up looking away from the board, and the advisors' coins are not on screen. The source should face the board.

When id is 7, the code builds the Advisors team at spawns[1]. It then creates the "Source" object at (0, 0.5, 5.5) with scale one and stores its transform in gm.source_Transform. That object is never given a rotation, so it keeps the default orientation. The camera places itself behind the object it follows, so with the default facing it looks away from the board instead of toward the play area. I will copy spawns[1].rotation onto the source. That is the advisors' own spawn, and it already faces the board, so the camera then sees what the team sees. Giving the source its own hard-coded angle would break if that spawn ever moved. The rotation is set only in this branch. The other ids are left alone.

A test should wait until every coin in advisors.coins is on screen after the story line appears. "On screen" means the coin's world position projects in front of the camera and inside the screen bounds. I'll move that bounds check out of Tap into a shared OnScreen helper so the new wait and Tap use the same test.